The QR-code flow can fail because the encryption string may not reach the app service intact. When the string handed to the app service, or later used to look up decryption info, contains base64 characters such as '+', '/' or '=', the server receives a corrupted value. Decryption then breaks. Both calls should deliver the encryption string exactly as it was produced.

Both methods that talk to the app QR-code service build their query with string.Format and drop encryptStr in raw. One is the call to setEncryptionStrToAppService and the other is the call to getDecryptInfo. The existing comment on the first call already admits the string is sent unencoded and that base64 '+' or '=' may not arrive intact. On the receiving side a '+' probably decodes as a space, and '=' or '/' can confuse parameter parsing. The decrypt lookup sends the same value, so its query carries the same defect and must be fixed together with the first call. I will wrap encryptStr in Uri.EscapeDataString in both queries, with a null fallback to an empty string, because EscapeDataString throws on null. I will also update the comment so it says the value is now encoded and that '+', '/' and '=' survive.

I am keeping the change to this one parameter. TId, unifiedTransactionCode, accessToken and platformCode stay as they are, since the lines give no sign those values carry reserved characters. Encoding them blindly could also change what the server expects. A test should send a string containing '+', '/' and '=' through each call and check the server sees it byte-for-byte. It should also cover that a null encryptStr goes out as an empty value instead of throwing.